Error handling in the IRWIN service breaks in three places. When IRWIN returns an error whose description is a plain string instead of a list, turning it into our error object fails, so the real error is lost. When the HangFire Persons add call throws, the catch block logs the exception but then crashes while building its fallback response, so callers never get the log id. A property-renaming contract resolver also never applies its renames. All three paths should produce usable results.

GetRWINErrorDescription currently serializes the dynamic error and deserializes it straight into IRWINError. After that it checks whether description is a string by calling GetType on it. The deserialization step is probably where it fails: IRWINError.description is a list of IRWINErrorDescription, so a JSON string can't be bound to it. Even if that step passed, the code then writes to description[0], which goes into a list that may be null or empty. The dynamic value is a JToken, so GetType on it gives a JValue type, never string. That means the check itself is wrong too. My fix is to cast description to JToken and compare its Type to JTokenType.String first. If it is a string, I build IRWINError by hand with only code and message, then set description to a new one-element list holding the string wrapped in an IRWINErrorDescription. The existing full-deserialization path stays for the list case.

In the HangFire Persons add catch block, a new IRWINAddResponse presumably has null addResults, so setting addResults[0].LogId throws inside the catch. I'll create a single IRWINAddResult with success set to false before the log id is assigned. Callers then see an explicit failure that carries the log id.

The resolver's CreateProperty has no override keyword, so it hides the base method. Newtonsoft never calls it, and the renames registered in _renames are silently ignored. Adding override fixes that.

Tests should cover an error with a string description and one with an array description, the Persons add exception path returning success false plus the LogId, and serialization through the resolver emitting the renamed property names.